The calendar prefab has some small readability problems: a misspelled comment ("defaut"), a throwaway index variable, and a redundant cast on the resource load. The cleanup should change no behaviour, only make the code easier to read. Matching tidy-ups in neighbouring scripts go with it.

In LoadSkinData, the Skin enum is cast to an int into a local sindex. That local is used only once, to index skinsFolderNames. The result of Resources.Load is then passed through "as Object". Since Resources.Load already returns an Object, the "as Object" does nothing and only adds noise. I'll index the array with (int)s directly and drop the redundant cast. The path string and the final "(o as SkinHolder).skinData" stay as they are. That means a missing asset, or one that is not a SkinHolder, still throws a NullReferenceException, as the comment says. I'll also fix the "defaut" typo in the Awake comment.

This is a cleanup, so I'm leaving the null-handling behaviour untouched on purpose rather than slipping in a change to it. Nothing outside this method, apart from the Awake comment, needs to change here. The same renaming of vague locals (path, w, aux) goes into the screenshot and test scripts. No new test is needed beyond confirming that skins still load as before.